When rectangle preparation is split across several workers, outline rectangles come out wrong. With scissor culling off, each worker hands back the entire input array rather than its own StartIndex..Count slice. In the other path with culling on, each worker scans every rectangle rather than just its slice. Either way, outlines get duplicated once per worker. Each worker should return only the rectangles in its own slice. Separately, Dispose on Rectangles2DX releases the mesh but leaves GeometryData alive, so its resources leak. Both should be released.

In the worker routine that builds triangles and outline rectangles, each job gets a StartIndex and a Count over the shared rects array. The triangle output is sized by args.Count * 2, so triangles respect the slice. The outline results do not. In the first branch, outlines without scissor testing fall back to assigning rectangleResult = rects, which is every rectangle and not just this slice. In the else branch, the scissor case allocates rects.Length and uses foreach over the full array, and the non-scissor case again assigns rects directly. Once the per-worker results are merged, every rectangle outline appears roughly once per worker. The existing comments even document this behaviour, so they have to change as well.

My fix is to allocate rectangleResult with args.Count and fill it only from the slice. Where nothing is culled, I use Array.Copy from args.StartIndex. Where culling applies, I loop from args.StartIndex up to maxIndexInc, the exclusive end bound that code elsewhere in the routine probably already computes, and keep the existing bounds test against width and height. I could have returned a shared reference with offsets, but that would mean changing whatever merges results downstream. Copying keeps each worker's result self-contained, matching the culled case, and it costs one small array per worker. The trimming that follows the culling loop presumably still resizes to the number added, and that needs a check. When Count is zero, the copy is empty, which is fine.

Dispose currently releases only MeshData, and its doc comment explicitly says GeometryData is left as it is. I'll dispose GeometryData, null it, and rewrite the comment. A test should prepare N rectangles across several workers, with and without scissor testing, and assert that exactly N outlines come out, none duplicated. A second test should assert that GeometryData is null after Dispose.